When the filter type of an EQ band changes, the band's gain control should follow it, but today a different state variable is treated as that band's gain, while the centre-frequency lookup is already right. Whatever the type-change handling does to gain (such as enabling or disabling it) can therefore land on the wrong control, so the panel shows a misleading state. The band's own gain should be the one affected. Separately, the alias this file uses for the storage namespace needs a name that cannot be confused with other uses of `Storage`.

In the setup loop, every state variable whose ClassID equals DSPTypes.FilterType gets FilterTypeChanged attached to SvChanged. On eValueChanged, the handler reads the new type as a Byte and fetches two sibling variables by offset from the type variable's ID. It takes the centre frequency at ID minus 3, which is correct. It takes the gain at ID minus 2, which is not. The comment there also calls ID minus 3 a "control value" and describes position 0 oddly, so the comment needs rewriting as well as the code.

The cause is a wrong offset. The type variable sits at position 4 of its band, and the band's gain is four slots below it, so the gain lookup has to be ID minus 4. With minus 2, the handler probably reaches a different variable in the same band, and any gain-related change lands there instead of on the gain. I still want to confirm the band layout in SetupSVBuddies before changing the offset. That layout is what ties gain to ID minus 4 and frequency to ID minus 3.

I am keeping the fix to the offset and the comment rather than reworking the lookup, for example by searching for the sibling by ClassID. The handler already depends on fixed positions for the frequency, and that dependency works. Changing only the gain offset keeps both lookups in the same style and touches nothing else. The note that the enable flags stay as they are when both related variables are device parameters still applies, and I am not changing that branch.

The alias rename from Storage to VStorage is mechanical. It probably avoids confusion with another `Storage` name elsewhere, much like the existing Networking alias avoids a clash with Foundation.Networking. Every use in the file has to move to the new name: the ChannelLabelChanged signature, the CrownMCObj constructor, the loop variable and SvChangeHandler in the subscription loop, FilterTypeChanged's signature, and G_SV in the thermal-mute handling. The BuddyType and BuddyProcessingGroups aliases already use fully qualified names, so they stay the same. A related fix elsewhere computes formNumber by adding the instance bits directly instead of shifting them out of range, and it belongs to the same cleanup.

On edge cases, a FilterType variable with an ID below 4 would make the subtraction wrap once it is cast to UInt16. That only happens if the layout assumption is broken, and it was already possible with the minus-3 lookup. A test should build an EQ object with at least two bands, change one band's filter type, and check that the variable the handler treats as gain is at ID minus 4 and belongs to the same band. It should also check that the frequency lookup at ID minus 3 is unchanged and that the variable at ID minus 2 is no longer touched.